In the handlers that run after the Mekorma system and company table routines, the cast table-function value sits in a local named `param1`. The name hides what the value means. The locals should read as what they hold, so the Update check is clear to anyone reading or changing these handlers.

Both handlers cast `args.inParam1` to `TableFunction` and store it in a local called `param1`. Only when that value equals `TableFunction.Update` does the code call `SqlMaintenance.InvokeSystem` with the system connection, or `SqlMaintenance.InvokeCompany` with the company connection and `args.inOptionalParam2` as the database. The name `param1` just echoes the argument slot. A reader has to look back at the cast to see that it holds the table function, even though the comment above says only Update triggers maintenance.

I am renaming the local to `tableFunction` in both handlers and leaving the cast and the comparison exactly as they are. I am keeping the argument fields themselves, `inParam1` and `inOptionalParam2`, untouched, and `database` already reads well, so it stays. This is a pure rename inside lambda scope, so no callers change, and no new test is needed. Existing behaviour is that maintenance runs only on Update, and that should still hold.